In the image import code, the variable holding the bare file name is called `demIgname`. The name is unclear and makes the duplicate-file check hard to read. It should have a plain name that says it holds the file name. Import behaviour must not change.

The import method splits `imageFile` on backslashes and keeps the last segment. That segment is stored in `demIgname`. The method then joins `ProjectManager.Instance.ProjectDirectory`, `Globals.GSImagesPath` and that segment, and compares the result to `imageFile` with an exact string comparison. Only when they differ does it call `RequestAddImage`. The name `demIgname` tells a reader nothing, so the check has to be worked out before it makes sense. Calling it `fileName` makes the check read as "project image folder plus file name equals the incoming path". The related controls code is getting a similar cleanup, where `index` becomes `pathParts` because it holds path segments, not a number.

This is a pure rename within one method, so nothing else depends on it. The comparison, including its case and separator sensitivity, stays exactly as it is. A test only needs to confirm that importing a file already in the images folder still adds nothing, and a file from elsewhere is still imported.